The enum member names used for scanning type and gaze-selection activation are inconsistent with naming conventions elsewhere. "Autoscan" should be cased "AutoScan", and the switch-press activation should have a shorter name. The access-time calculation still has to compile and behave exactly as before.

The access-time logic in Snap.Core.EntityModel picks a value from the settings. Under AccessMethodType.Scanning it switches on settings.ScanningScanType, where the auto-scan case returns AutoScanSpeed. Under gaze selection it switches on the activation method, where the switch-press case returns GazeSelectionSwitchPressDuration. The enum members are being renamed: ScanType.Autoscan becomes ScanType.AutoScan, and GazeSelectionActivationMethod.ExternalSwitchPress becomes GazeSelectionActivationMethod.Switch. These case labels would no longer compile, so I update them to the new names. The values they map to stay the same, as do the other cases such as Manual, Dwell and Blink.

Other references to the old member names also have to follow, including settings, bindings and any stored data. Stored data is a concern if the enums are persisted by name, because renaming could break loading of older saved values, and that still needs checking. A test should confirm that auto-scan still yields AutoScanSpeed and that the switch activation still yields GazeSelectionSwitchPressDuration.